When a commercial building starts waiting for its next profit, that wait is only saved after the player collects. If the game restarts or is killed mid-wait, the countdown can restart from scratch. The ready time should be saved as soon as each wait begins, and the clock it is based on should carry over reliably.

Today WaitForProfit works out readyTime as a local value, from _profitReadyTime or from Timing.time + profitTime, and yields it. ProfitLoopBehaviour calls serializing.Serialize() only after CollectProfit. A fresh wait therefore has nothing on disk until a later collection. I want WaitForProfit to store the new ready time in _profitReadyTime and serialize right away, and I will drop the save after collection. OnSerialize currently casts profitRoutine.Current to double. When I serialize from inside WaitForProfit before its first yield, Current is not yet that double, so the cast could fail. It has to fall back to _profitReadyTime, which I set before calling Serialize.

The saved value is an absolute Timing.time. So I also add IXBERO.Core.Timing to the list of types the Host checks against its persistent set. Probably that keeps the clock intact across session restarts. I still need to check what the loop does when a type is missing from that set. A test should start a wait, reload, and find the same ready time. It should also confirm that serializing before the first yield does not throw.